The global point/text multiplier dialog still calls the view-parameter method under its old SYDATRA-prefixed name, which the graphics windows no longer provide under that name. Applying new point and text multipliers has to keep working and reach every open view.

In frmGlobalMult, the loop runs from 1 to View.MaxDrawWin and skips empty slots. For each open view it calls SYDATRASetViewParameters with gPointMult, gTextMult and gVertEx, and then redraws once after every view holds the new factors. The graphics window methods now carry the CWB prefix, so this call has to become CWBSetViewParameters. The other calls elsewhere are moving the same way: SYDATRAFit becomes CWBFit and SYDATRASetRealWorldBounds becomes CWBSetRealWorldBounds. I am renaming the call only. The argument list, its order and the CShort conversions stay exactly as they are, and so do the 1-based loop and the Nothing check.

I should still check the whole project for any SYDATRA-prefixed call I have missed. Any leftover will fail to compile once the old names are gone. A test should open more than one view and change the multipliers. It should then confirm that points and text rescale in each view and that empty slots are skipped without error.